The test pane always reports its "Act" menu item under the fixed command name "TestPane.Act", whatever pane id it was loaded under. When a catalog registers the test pane under several ids, the items cannot be told apart. Each instance's menu command should carry its own pane id.

Today GetCurrentMenu in TestPane builds a single MenuInfo with the literal command "TestPane.Act". ConsoleHost.Pane(id) writes catalog rows that give the same Tests.P076.TestPane class any id, so two panes in one catalog produce identical commands. The console probably routes a menu command by its prefix, so a test cannot check that a command reaches the right pane, or that the menu follows the active pane. Since the console sets PaneID on each instance, I use PaneID + ".Act", which keeps the ".Act" suffix and the "Act" display text.

The harness is also moving the console into its own process, where the test acts through static calls. Command names that follow pane ids let those tests look up a specific pane's item. Tests that match the literal "TestPane.Act" still need a look: they now hold only where the pane id really is "TestPane". A test should load two ids and check that each reports "<id>.Act".